Several test classes each define their own copies of the same small helpers: looking up an object by path, reading its Text, restarting the game with prefs kept, and clicking. The copies differ slightly in name and behaviour. The test fixtures should share one set instead.

FirstSceneTest declares its own Find, TextAt, Click and Restart. CoreTests has private Restart, Find and TextAt. GarageTests and CampaignMissionTests each have a one-line Text helper. All of them wrap GameObject.Find and GetComponent<Text>. I am putting Find, TextAt and Restart on GameTest, next to its existing Click, and deleting the local copies. I am keeping TextAt as the one name because the other callers already use it, and switching the Text callers over. TextAt names UnityEngine.UI.Text in full so the base class needs no extra using.

The catch is Click. The FirstSceneTest version hides the base one. It asserts NotNull and then runs Step(2). The base Click asserts the target is truthy with the path as the message, then runs a single Step(). Once the override is gone, first-scene clicks advance one frame instead of two. Its derived tests need rechecking, and any that depend on the second frame should call Step explicitly. The Interactable, Called and Owned helpers stay where they are, since only FirstSceneTest uses them.